The user value type screen (VUserValueType) needs to build and open so the new tests can drive it. The formula list frame's designer setup calls types and a cast that the project no longer resolves: the resource manager type and the ForwardSoftware SharedImageLists type. The frame should initialize with its small base image list as before, so the list, history and detail views load normally.

In InitializeComponent, TVFormulaListFrame builds its resources through System.Resources.ComponentResourceManager. The ComponentResourceManager type lives in System.ComponentModel, so that name probably does not resolve. BaseImageListSmall is created by casting sharedImageList11 to ForwardSoftware.Windows.Forms.SharedImageLists before calling NewImageList. Other files in this screen are dropping their using directives for the ForwardSoftware SharedImageLists namespaces, so I want this frame to stop depending on those names as well. I fix the resource manager's namespace and call NewImageList directly on sharedImageList11. That is a VarCom10.SharedImageList1, and the call probably compiles only if that class exposes NewImageList itself; I still need to check that. The argument stays the same: it still casts GetSharedImageLists() to VarCom10.SharedImageList1 and takes its BaseImageListSmall. Another option is to add a reference back to ForwardSoftware, but that would go against the cleanup happening in the sibling files.

The other designer files in the screen may use the same cast or resource manager name and need a look. The tests open the screen, reload it and open history and detail, so the frames being constructed without exceptions is the main thing they pin down.